Many view models deriving from the shared base view model expect it to give them the common services: the current console, device information, workout settings, feature flags, personal training settings, tracking and the webview holder factory. The base doesn't provide them, so those subclasses rely on oddly named members like bvy. Subclasses also have no common way to raise PropertyChanged when one of their bindable INC values changes, so dependent members don't refresh. I want the base to supply these services under readable names, allow parameterless construction, and offer that change forwarding, without breaking apps where a service isn't registered.

Today the base view model holds the wifi service and connectivity as aip and aiq, along with localSettings, webViewStore and an optionally resolved startWorkoutService. Its only constructor takes an ILocalSettings. Derived view models already refer to currentConsoleService, deviceInfo and a workout-settings object under the unclear name bvy. The TrophyCase model gets metric units from bvw. Several derived files are being moved over to workoutSettings, and the TrophyCase model to a resolved ISettingsRouter. So the base must expose these services under the names those subclasses use.

I'll resolve each service in the base constructor with Mvx.TryResolve, not constructor injection. Injection would mean changing every subclass constructor and every call site. TryResolve also matches how startWorkoutService is already handled. An unregistered service simply stays null, and a single comment above the fields says so. IsStrengthMirror uses deviceInfo?.IsStrengthMirror == true, so a missing device service reads as false. The existing aip and aiq fields stay as they are. wifiService and connectivity become read-only aliases for them, so nothing that uses the old names breaks. A parameterless constructor chains to the ILocalSettings one via Mvx.Resolve. That still throws if local settings aren't registered, which I think is right, because IsTabletWithNoWifi reads localSettings directly. A shared IsLoading flag, an NC<bool> starting at false, goes on the base too. That needs the MvvmCross.FieldBinding using, plus the Pelrenia console and Wolf.Core.WebView namespaces for the service types.

For change forwarding, I'll have RegisterChangeHandlers reflect over the runtime type's instance fields and readable non-indexed properties whose type implements INotifyChange. Each one gets a Changed handler that calls RaisePropertyChanged with the member's name, so [DependsOn] dependents fire as well. Every handler records a matching removal action. UnregisterChangeHandlers runs those actions and clears the list, which gives teardown a clean undo. Register calls Unregister first, so calling it twice doesn't stack handlers. The handler lambda captures the loop's deconstructed name, which is fresh on each iteration, so every handler raises its own member's name. Members that are still null are skipped. That is why subclasses must call Register only once their INC members hold their final values.

There are some edge cases I want to check. GetFields on the runtime type with NonPublic doesn't return private fields declared in base classes. Public and protected inherited ones are fine, including IsLoading. Subclasses that keep INC in private fields of an intermediate class would probably need a look. If a property just returns the same object as a field, one change fires two notifications under two names. Reading every qualifying property also runs its getter, so getters with side effects need checking.

Beyond this class, the derived view models still using bvy or bvw need switching to the new names, and the subclasses that want forwarding must call Register after setup and Unregister on teardown. The extra using lines in the in-workout, log screen and workout container files probably come along with those moves.

Tests should cover these points:
- A subclass with an INC field raises PropertyChanged under that field's name when its value changes.
- Calling Register twice and then changing the value gives exactly one notification.
- After Unregister, changes raise nothing.
- A null INC member is skipped without error.
- With the optional services unregistered, construction succeeds, the fields are null and IsStrengthMirror is false.
- The aliases return the same instances as aip and aiq.